If a project references an image whose file or folder no longer exists on disk, opening the project and selecting that row crashes or reports an error. Selecting such a row should simply show an empty image path, without any error, so projects with moved images still load and work.

When a row in tbImages is selected, the code takes the selected entry's Location. If the first branch's condition fails, presumably because Location is not an existing file, it falls into a bare else. That else assumes Location is a folder and calls Directory.GetFiles on it, then picks the first image with ProgressViewController.IsImage. For a path that is neither a file nor a folder, like an image that was moved away, Directory.GetFiles throws, and the selection turns into an error. I'll turn that else into a check that Directory.Exists holds for Location before listing it. When neither case matches, FilePath probably keeps its empty default. That still needs a look, but the intent is an empty path rather than a stale one.

The test extends the open-project scenario with a second image at a path under dir that is never created, "moved.jpg". After opening, it selects row 1 and shows lblImagePath. It then asserts that no "error:" appears in the output and that the label is empty. The existing row, layer and profile assertions stay as they are, so adding the missing image must not disturb row 0.